The transporter program still refers to its status with the old uppercase names: ASCENDING, LANDING and INACTIVE. The status enum now uses the lowercase members moving, landing and none. Because of this mismatch the transporter code no longer compiles against the current TransporterStatus. It has to match the enum as it is defined today, with the behaviour left exactly as before. These uses should stay consistent with the other files in the project that are being moved to the current type and member names.

At present the transporter program reads and writes VarG.transporter.status in seven places. When the window opens, it restarts the loop audio during a flight and returns early during landing. When the transporter is launched, it refuses if the status is not inactive. Departure sets the status to ascending and Landing sets it to landing. Both the end-of-transport cleanup and Raz_FromRestart reset it to inactive. All of these use uppercase members that TransporterStatus no longer has. The enum's members are now moving, landing and none, so every reference is stale.

I am swapping each reference for its one-to-one counterpart: ASCENDING becomes moving, LANDING becomes landing, and INACTIVE becomes none. I considered adding aliases to the enum or a mapping helper, but that would keep two vocabularies alive for the same state. The wider effort is clearly adopting the current names everywhere; in other files, for example, Controle.Menu and LGcontrole.perso are becoming XanaControlStatus.None and SkidStatus.Clear is becoming VirtualBuildStatus.notCreated. A direct rename matches that.

The one thing to get right is the meaning of each mapping. "moving" has to cover the whole in-flight period that ASCENDING covered, because the open handler restarts the loop audio on that state alone. "none" has to be the idle state that the launch check compares against. If the enum carries any extra member, the else branch in the open handler, which resets the display and clears justTransported, would treat it as idle, so the enum definition is worth a look. Other code that reads transporter status elsewhere probably needs the same rename.

A test should pin down four things. After Departure the status is moving and reopening the window plays the loop audio. After Landing, reopening returns early. After the end routine or a restart the status is none and a new launch is accepted rather than rejected with Msg_deja_init.